The manager classes, such as ScreenManager, are moving out of the AssemblyLine.Managers namespace into a standalone Managers namespace. Code that still names the old namespace no longer builds. The gamer sign-in and storage code must compile against the new namespace and behave exactly as it does now.

This file imports AssemblyLine.Managers. In two places it also fully qualifies AssemblyLine.Managers.ScreenManager.inputManager.CurrentPlayer: once when it resolves Gamer through GetGamer after the Guide check, and once when it builds the PlayerSaveDevice. Elsewhere it already refers to ScreenManager without qualification, as in ScreenManager.game.Components.Add(psd). That bare name only works because of the using directive and the enclosing AssemblyLine namespace. Once the managers live in Managers, both the directive and the two qualified names point at a namespace that no longer exists.

I could qualify the calls as Managers.ScreenManager. Changing the using directive to Managers and writing ScreenManager plainly is simpler and matches how the rest of the file already reads. One thing to check is that no ScreenManager type also exists directly in AssemblyLine, which would shadow the imported one or make the name ambiguous. At least one other file needs the same using change, and probably more do, so I should search the project for every AssemblyLine.Managers reference. To test, the project should build, and signing in should still call GetGamer with the current player, set changed, and add the PlayerSaveDevice to the game components when the selector is shown and the game is not a trial.